Re-applying the abyss rage buff to a tower resets its stack count but leaves the attack and defence boosts from earlier stacks on the tower. The buff also has no cleanup when it ends. Each refresh or expiry should take back every boost it granted, so towers do not keep stacking stats permanently.

Right now `Apply` zeroes `_elapsedTime` and `_stacks`. Its own comment admits that this does not take back boosts already granted, and the class has no `Remove` override. Each stack has presumably added `Param[0]` to PhyAttPer, ApAttPer, PhyDefPer and ApDefPer on the target. Resetting the counter therefore just loses track of those boosts, and they stay on the tower forever, including after the buff ends.

I'll add a `Remove` override that loops `_stacks` times and calls `Target.RemoveBuffBoost` for those four stat types with `Param[0]`, then sets `_stacks` to zero. `Apply` calls `Remove` first, so a refresh and a real removal go through the same path. That beats copying the loop into `Apply`.

Edge cases: `Remove` returns early if `Target` is null or `Param` is empty. In that case `_stacks` is not touched there, so `Apply` still zeroes it itself. Removal has to use the same value that granting used, so I'll check that the granting code uses `Param[0]` and exactly these four stats.

A test should apply the buff, build up a few stacks, then re-apply it and check that the stats return to baseline. A second test should do the same with a final `Remove`.